The view models and API plumbing are moving into the shared VelriBex.Core project. The authorization-header test still points at the API resource constants by their old location, so it no longer builds against the moved code. It should keep checking the same headers (league user credentials with client token, blog CMS credentials, guest token) against the constants in their new home.

The test sets stored credentials in Preferences and asserts the Authorization header for a league URL and a CMS URL. It builds the expected values from Constants.ApiResources: BlogApiUsername and BlogApiPassword for the blog, and ClientTokenKey for league calls, including the guest case with empty email and password. Inside namespace VelriBex.Tests, the bare name Constants probably binds to VelriBex.Constants, which the app views still import. ApiResources now probably lives under VelriBex.Core.Constants, so that lookup fails or finds the wrong class.

I could add a using for the Core namespace. But then Constants would be ambiguous with VelriBex.Constants, so I'll write Core.Constants.ApiResources at each of the four references. That keeps the file's imports as they are and makes the source of the credentials plain. The header values and the test's logic stay the same. It should still check that league calls carry email:password:token, that CMS calls carry the blog credentials, that a stored auth header replaces only the league credentials, and that a guest still sends the client token. I still need to check that other tests or app files that use ApiResources resolve to the Core copy.